The expense diary SAP export writes each entry's description straight into the semicolon-separated file. When a description contains a semicolon or a line break, the row splits into extra columns or extra lines, and the file no longer lines up with what SAP expects. Descriptions should come out as a single field on a single line, so that every exported row keeps its column layout whatever users typed. A missing description should also export as an empty field.

The exporter builds each row by writing values followed by Separator, which is ';'. Numeric amounts get their dot replaced with a comma, but entr.Description is written raw in two places: once after AmountVAT and again in the "text" column after the tax code. Any ';' inside the description therefore starts a new column, and any CR or LF starts a new record, so every later column in that row shifts. Quoting the field CSV-style is one option, but I don't know that the SAP import honours quotes, and nothing else in this writer quotes fields. Instead I'll add a small private static helper that replaces the separator with ',' and turns "\r\n", a lone '\r' and a lone '\n' into spaces. I replace "\r\n" first so that a Windows line ending becomes one space, not two. A null description becomes an empty string, which is what the concatenation already gives, but the helper now states it directly.

Both description writes have to go through the helper, or the duplicated text column would still break rows. SapAccount and the cost center values are probably codes without separators, so I'm leaving them alone. Tests should check that a description containing ';', "\r\n", '\r' and '\n' produces a row with the expected column count on one line. They should also check that a null description still yields an empty field in both positions.